When the controller answers with an offer of a newer client version, the session wiring does nothing with it, so the client never learns an update is available. The offer should be handed to the client's update handling, the way forced profile settings already reach the status provider.

SessionLogicFactory builds the controller API and subscribes the status provider to some of its events. For example, OnForceProfileSettingsAsync forwards profile settings to NotifyOnProfileConfigurationsUpdatedAsync for the profile's CA collective. The controller API also raises OnClientUpdateOfferedAsync, but nothing here subscribes to it, so the offer is dropped. I am subscribing the status provider's OfferClientUpdateAsync to that event directly with a method group. No lambda is needed because the offer carries no profile-specific context, unlike the settings case, which needs the CA fingerprint. I subscribe before ControllerLoginApi wraps the controller API, so the handler is in place before any login traffic. I should still check that the event's delegate signature matches OfferClientUpdateAsync.

The headless tests now point the profile link at 127.0.0.1:9, where nothing listens. After a configuration reload, the status then shows a "Connection to" error with exit code 78 instead of Idle, and it does not show "No profiles configured.". Since that status can appear late, the tests poll for it with Eventually.